Touch control has no coverage today. When a player drags a finger on screen, the ship should follow horizontally at a fixed height. While the finger is lifted, time should slow down, and it should return to normal speed once the finger touches again. A regression here breaks core play.

The level tests already launch levels and check things like PlayerController.Instance.levelBullet. None of them drive touch input, though, so the finger-follow movement and the slow-motion-on-release behaviour could break without any test noticing. This is a test-only addition. I'll use the existing harness: Launch, Input.SetTouches with a Finger helper taking a TouchPhase and an x coordinate, and Run to advance time. I'll assert on Scene.Player's transform and on Time.timeScale.

The test should cover a full gesture. It begins at 540 and moves to 700, then I run long enough for the ship to settle. The ship should end up around x 0.83 and y -3.5, checked to two decimal places, since the screen-to-world mapping is probably not exact. Ending the touch should set Time.timeScale to GameHelper.DelayTimeScale. A new Began touch should bring it back to exactly 1. Checking the restore step matters, because a scale that stays slowed after the finger returns would otherwise pass unnoticed.